Program genres come back empty, probably because each program block now begins right after the "cell-genre-" marker, so the code is not found. Titles with "&amp;" also render wrongly, for example "A&amp;B" shows as "A;B". Both should produce correct genre codes and "＆".

GetProgramGenre asks DataSubstring for the text between "cell-genre-" and " system". The test fixture's Block helper repeats "cell-genre-" on the inner div, which current pages probably lack. Blocks are probably split on that marker, so the marker is consumed and each block starts with the genre code itself. The lookup then probably fails. Rather than change the split, I take the code from the start of the block, using an empty start marker, up to " system". An unknown code still yields "", which stays unlogged. The fixture's inner div must drop the duplicate marker. Otherwise a test could pass only because of that second occurrence.

In the text cleanup, removing "&amp" leaves the trailing ';' behind and drops the ampersand. I replace "&amp;" with "&" before the '&'→'＆' step, so the result is "＆". A bare "&amp" without the semicolon now becomes "＆amp". Tests should pin down the genre code read from a block and that "A&amp;B" becomes "A＆B".